When a record in the sample data leaves out optional values, three commands fail: SeatFilter, search by second name (OrderMenuItemByName2), and ConsumerPay with no options. Instead of working, they surface a "Request Exception". Each should run and give its normal answer, because operators hit these paths with real sparse data.

The shell commands probably read fields straight off records: seats on the check, a second name on menu items, pay options for consumer pay. When the sample omits a field, the read hits a missing value, and the session prints "Request Exception" instead of answering. The fix I prefer is to give those record fields defaults when the sample leaves them out, so every reader sees an empty or default value. Guarding each call site one by one is the other way the code invites, but it would leave the next reader of the same field open to the same failure. I still need to look at which loader and record types are involved.

Each edge case should behave normally. The seat filter opens with the seats printed this session. The name-2 search finds nothing and prompts ENTER_PLU. Consumer pay with no options reports NOTENABLEDINANYWAY. A session test should run all three after ordering item 101. It should assert that "Request Exception" never appears and check the three expected lines.